In the simple plot view, pressing the start/stop pump button or applying a typed target power before any connection is made crashes the app. Reader is null until Connect succeeds. Before a connection, these commands should simply do nothing, so users who click around first don't lose the app.

SimplePlotViewModel leaves Reader null until Connect succeeds. The class summary already admits that Enabled and TargetPower throw before then. startStopPump flips Enabled, and that touches Reader, so it throws. setTargetPowerFromString parses TargetPowerString with a regex and then, probably through TargetPower, reaches Reader too. Both are bound commands, so a click before connecting ends in an exception.

I'll return early from both handlers when Reader is null. I'll put the check at the very top, so nothing is parsed or flipped for nothing. I'm not making the Enabled and TargetPower properties themselves tolerant here. That is a bigger change to this view model, so the summary still says they throw, and I'll extend it to say the commands do nothing. The related view model gets matching guards on its store and restore commands and on its Enabled setter. A test should pin down that each command runs without a Reader and that no exception results.